In the multiplayer result screen code, the variable that holds the win and lose objects' local positions is named `scale`. That name misleads readers, especially next to the real sprite scale being set in the same branches. Rename it so it says what it holds. The result screen's behaviour, layout and mirroring must stay exactly as they are.

In MultiResult, both branches of the `img == "win"` check copy `winObj.transform.localPosition` into a local named `scale`. They set its x to -330 or 330, write it back, then reuse the same local for `loseObj` with the opposite x. Right after that, the code sets `GetComponent<tk2dSprite>().scale`. In that branch it is plainly `new Vector3(1,1,1)`, and the mirroring comment in the win branch probably points to a flip. Having a local called `scale` that is really a position beside an actual scale assignment makes it easy to misread which vector is being changed. Renaming it `pos` removes that confusion.

This is a pure rename. The values, the order of assignments and the copy, modify, assign pattern (needed because `localPosition` returns a struct copy) all stay the same. The variable is declared separately in each branch, so both blocks need the rename. A matching naming cleanup is going into ScrollUISetting. No new test is needed beyond confirming the win and lose layouts still put the objects at the same x positions.